The main window of ぷりスカ does not lay out usably at start-up. The drawing canvas, the camera and rotation sliders with their value labels, and the right-hand controls (掴み距離, ベジエ精度, the message list, the URL field, and the clear and exit buttons) have no sensible placement or size. The window is also too small for all of them. Right-clicking a line on the canvas does not open the marking menu. The window should open at a workable size, keep these controls arranged around a bottom-anchored canvas, and offer the line context menu on the canvas.

At the end of the constructor the code already loops over a set of elements, sets each to top alignment and adds it to grid1. Nothing after that gives the window a size or decides where canvas1, the sliders, their labels, or the right-hand panel sit. In the Loaded handler, menuListBox_line is built with its two marking items and a visibility handler. It is never attached to anything, so it cannot open. The bitmap is created from canvas1.ActualWidth and canvas1.Height after Change_Canvas1_Height, so whatever geometry I give the canvas here sets the bitmap size.

The 2D drawing helpers take y as measured up from the canvas bottom and flip it against canvas1.ActualHeight. Anchoring canvas1 to the bottom fits that model. I give it a right margin of 260 so a 240-wide column on the right, inset 10 from the edge, holds the text blocks, ListBox1 and LB_url. I place those by top margins at 150, 185, 220 and 525. ListBox1 is 300 high and starts at 220, so it ends at 520, and LB_url at 525 clears it. I set the window to 1400 by 800 with minimums of 1000 by 600. The column and the bottom-right buttons then stay reachable.

I stretch the six horizontal sliders (slider_CamX, slider_zoom, slider_揺さぶり回転, slider_X変更, slider_Y変更, slider_Z変更) horizontally, anchor them to the bottom, make them 20 high and give them a range of -180 to 180. slider_zoom gets 0 to 20 instead, because it drives the display scale. The X/Y/Z rotation sliders stack at bottom margins 47, 26 and 5. Each label copies its slider's margin so the pair lines up in one row. slider_CamY becomes a 25-wide vertical slider anchored to the bottom with the same ±180 range. The other three sliders and their labels get no margins here. The comment notes that their final positions come from the hidden-mode handling and MainWindow_SizeChanged, which I still need to check. It is tempting to put all of this in XAML, but the existing code already assembles grid1 in code. Keeping the layout next to that loop keeps one source of truth, and sizes can come from values like 設定.コマンドボタンサイズ for ButtonLBClear and Button終了.

For the context menu, the plain fix is to set canvas1.ContextMenu to menuListBox_line right after its items are added. The existing IsVisibleChanged handler, 線コンテキストメニューOpen, probably decides which line it applies to, so that logic stays as is.

I also change the bitmap call to BitmapFactory.[New]. In VB, New is a keyword, and the escaped form makes it plain that this is the factory method and not a constructor. Other files in this change give properties like menuListBox_line, 表示倍率 and the vectors initializers at declaration. So menuListBox_line and the TB windows exist before the constructor code runs, and the references here are safe from null.

Edge cases: if the window shrinks to its minimum, the right column's top offsets plus ListBox1 and LB_url reach 550. That fits under 600 but leaves little room for the bottom buttons, which sit at bottom margin 10. The margins of label2 and Label_pointIx at 145 and 175 on the left need to avoid overlapping the canvas content. A test should open the window and check that canvas1.ActualWidth equals the window content width minus 260. It should check that the bitmap matches the canvas size, that right-clicking the canvas shows both マーク menu items, and that the slider value ranges are as set.